The host window's check for whether the current tree belongs to a MID device is exposed under the unclear name `bls`. Callers in the configuration code can't tell what it does. Give it a descriptive name so the unit warning and the calorific-conversion logic read clearly.

The configuration code calls `hostWindow.bls(Tree)` in two places. One is where it decides to add an IndianRed unit warning run to `InfoText222`: that happens when the device check passes and the counter's `Jednotky` differs from an expected resource string. The other is where it computes `isMid` after making the calorific-conversion combo items visible, returning early if the device is not MID. The local variable `isMid` already makes clear that the check answers "is this a MID device", but the method name itself says nothing. I'll rename it to `IsMidDevice` on the host window and update both call sites. The behaviour stays identical: the same argument is passed and the same conditions apply.

The rename has to land on the method's definition in the host window class too. Any other callers elsewhere in the project still need a look so that the build doesn't break. No test beyond compiling is really needed. If there is one, it should confirm that the MID and non-MID paths still produce the warning and the early return exactly as before.